The classroom tests cover only half of the sign-in journey. They check that a pickup person, after one wrong PIN, signs a child in with their own PIN. Nothing checks signing the child out again. The PIN manager behind the department's admin password is untested, and so are the pickup-id manager, the check-list report and making people teachers. I want the classroom tests to run these jobs from start to finish against a database holding one or two linked families. That way a regression in sign-out, the managers, teacher creation or the report tree shows up as a failing test rather than in a classroom.

Today the one PIN test in Classroom_Tests sets up its data by hand. It inserts a surname, the Sunday School department with admin password 1234, the Juniors class, and Mary as student 1 linked to the class. It inserts John as adult 1 with PIN 4321 and links him as Mary's pickup. Then it symlinks Letter to Training/letter and runs area 51 with "signin", a wrong PIN "9999" and the correct "4321". It asserts the incorrect-PIN message, a PICKUP line naming Mary, and a tbl_sign_online row for student 1 in class 1 with today's Sign_In and John in Pickup_In. Nothing follows Mary out again, and all the setup sits inside this one test.

The new tests all need the same linked state, and some need a second family (Brown, Ann, Tom) so that lists and sorting are meaningful. So I move the setup into a shared Linked helper. It inserts the department and class once. Then, instead of hard-coding ids, it queries tbl_people joined to tbl_personal_details for each family head (Position1 = 1). For each one it writes the surname row, the student, the class link, the parent with a PIN, and the pickup link. The student's person_id is taken as the head's person_id plus one, which assumes Areas_Run numbers each family's people consecutively; I should confirm that there. Family 1 gets PIN 4321 and the other gets 8765. The symlink stays in the helper, with a note that it is the spelling the report tree reads.

The sign-in test becomes a sign-in-then-out test. The steps module has to learn that an input starting with "out " ticks the window's Opn_out option before entering the PIN. It also has to stop feeding PINs once the form is hidden. The Pickup step has to loop while students are listed, logging the mode label each time. In pickup mode it should first press Accept with nothing ticked, because the code refuses that. So the test should see both "Drop Off Mode" and "Pickup Mode" lines with Mary, plus the message "Student(s) are yet to be selected for signing out". It should also check that Sign_Out is today and Pickup_Out contains John.

For the PIN manager, the input "0000|1234" tries a wrong admin password and then the right one. The test asserts "Incorrect Password Entered.", the prompt to select at least one class, and a PINS line listing Brown Ann 8765 before Smith John 4321. It then checks that John's PIN is stored as 5678 and Ann's is unchanged.

The pickup-id manager test first gives Ann the id B2 and then sets John's to S1. Before the change, John's id is empty in the listing. Only the first PINS line is matched, so the test has to normalise line endings and split the output before matching. The check-list report is reached by the path Students/Check Lists/Check List 1. The test expects the prompt to select a class, then a page with Brown/Tom before Smith/Mary. The teachers test names two people. It expects the "select the person who is to become a teacher" refusal and then tbl_Sign_Teacher rows for person ids 1 and 3, which are the two family heads.

The Class_Steps summary has to mention the new jobs, and new Report and Teachers steps go next to Pin and Pickup. The Venue tests gain a similar report step, so the tree-selection approach is consistent across both areas. All the new assertions stay on output text and database rows rather than on window state.